Test code builds history types, opportunities and products by calling their constructors directly with `new`, and passes in the framework by hand. Objects made this way may not be wired into the test framework as the real ACT objects are. The tests should get these objects from the framework's managers, so they behave like production objects and the tests stay valid if those constructors stop being public.

In the history note tests, the `type` field starts out as `new HistoryType("Call Completed")`. The opportunities list in the constructor wraps `new Opportunity(framework)`, and the opportunity-note test builds its own opportunity the same way. Other test files do the same: one makes an opportunity with `new Opportunity(framework)` for an activity test, and another builds products with `new Product(framework, ...)`. So some objects come from manager calls like `framework.Companies.CreateCompany()` and `framework.Groups.CreateGroup()`, and others are built by hand. That split is the problem. The fix is to get everything through the managers: `framework.Histories.GetHistoryType("Call Completed")`, `framework.Opportunities.CreateOpportunity()` and `framework.Products.CreateProduct(...)`, using the same arguments the constructors took, minus the framework.

A few details follow from this. `type` can no longer be set where the field is declared, because it needs `framework`. So it stays readonly, its declaration loses the initializer, and it is assigned in the constructor. Other test files probably still call these constructors directly. Those files need a search, and the managers' new methods may need to be added elsewhere. The tests should still check what they check today. For example, a note made on an opportunity after contacts are added to it is saved and linked to that opportunity alone.